Downstream rule evaluation has two problems. When it exits early with an Unknown result, it leaves the transformer's curve shift switched off, so the layout stays in the wrong state afterward. Also, one coordination range is built with the up and down scaling factors applied to the wrong points. Both should be corrected so results and the layout stay consistent.

In the downstream path the evaluation turns off Transformer.CurveShift for its checks, records that in turnCurveShift, and switches it back on before the normal return. The early RuleResultStatus.Unknown return in the else branch skips that restore, and the comment even says so. After that return the transformer keeps CurveShift false and the layout never refreshes. I'll restore it in that branch the same way the normal path presumably does: set CurveShift true and call OnLayoutChanged, only when turnCurveShift is set. That keeps a transformer that had CurveShift off to begin with untouched. I'll update the comment to match. A try/finally would be more robust, but a local restore keeps the change small. Any other early return in this method is worth checking too.

Separately, the CoordinationRange built from pointsToComapre divides point 0 by upFactor and point 1 by downFactor. These look swapped, so I'll switch them to downFactor and upFactor. Tests should check that CurveShift is true after an Unknown downstream result, and that the range bounds use the corrected factors.